The GP digital demod analysis plugin no longer builds against the current shared analysis framework. Several enum members it relies on have been renamed there: the constellation phase multiplier default, the save-subset flags, the cell change reasons and the modulation type that carries the phase multiplier. The plugin needs to compile again and keep its existing behaviour. The phase multiplier should still be saved with the setup only while the modulation type that uses it is selected, and left out of saves otherwise.

The constructor builds the phase multiplier cell with a default of `GPConstellationPhaseMultiplier.Multiply_1` and always puts it in the `SaveSubset.DisplayVals` subset at startup, whatever the modulation type. `Update` is the only place that removes it. When `ChangeReason.Value` is reported on the shared `ModType` cell, it adds the flag if the type is `GPModulationType.GSM` and clears it otherwise. None of these member names exist in the framework any more, so the code does not compile. The neighbouring files have the same problem: increment policies, units, metric prefixes, save subsets and other change reasons all need the same kind of rename.

I am keeping the logic exactly as it is and only switching to the framework's current names: `X1` for the default, `SaveSubset.SavedSetup` for the subset, `ChangeReason.ValueChanged` for the trigger, and `GPModulationType.CPM` for the type that keeps the multiplier. I will not rework how save membership is tracked. The add-on-select, clear-otherwise pattern still matches how the filter file handles its own cells. Changing that would mix a behaviour change into what should be a rename.

One edge case carries over. The flag is set when the cell is built, even if the starting type is QPSK, and it is only re-evaluated when `ModType` actually changes value. Tests should pin down three things. The default is `X1`. Switching to CPM puts the multiplier in the saved setup. Switching to any other type takes it out. Going back to CPM restores it.